The civilization border view no longer builds against the current model. It still uses the old patch type names for water and swamp patches, and the old patch property name for the event that fires when a patch changes hands.

Border towers and bunkers should again pick the swamp sprites on swamp patches and switch to their water form on ocean patches. They should also redraw when the patch at the edge of the reach gets a new owner. Until this is fixed, the view project cannot compile, and borders cannot be shown or tested.

The border view decides which sprite to use by switching on the patch type. The swamp tower and swamp bunker cases still match PatchType.SwampWater. The water check in OnReachChanged and in the sprite rebuild still compares against PatchType.Water. The redraw hook in OnReachChanged and OnUnload still subscribes to PatchProperties.Civilization. The model now names these Swamp, Ocean and Owner, so none of those references resolve. The same mismatch runs through other views: nomads use a Position property, guys use Dead, military guys use BatallionSize, and the giant footstep code has its own Ocean cases. I have to update all of them together, or the assembly still won't build.

I will rename the references in the view rather than add aliases back into the model. The view only reads these values, so two sets of names would just invite drift. The asset strings stay as they are, such as "Border/Swamp_tower_horizon", because the sprite files themselves keep their names. I am assuming that the old SwampWater and the new Swamp mean the same kind of patch. That probably holds, but the model enum still needs a look to make sure no second swamp value should also map here. OnUnload and OnReachChanged must use the same property key. If one is missed, a handler stays attached to a patch after the view unloads. OnUnload still assumes OnLoad has run, and I am not changing that.

A test should build a tiny planet and place a border next to an Ocean patch. It should then check that inWater becomes true and the land sprite is hidden. It should also check three more things: changing Owner on the listened patch triggers InvalidateSprite, moving the reach leaves the old patch with no handler attached, and a Swamp patch selects the swamp tower sprite.